The game scripts look up components and test objects in an outdated, verbose way. They use (bool) casts on GameObjects, lookups by Type object or by type-name string followed by explicit casts, and `as GameObject` after Instantiate. This is noisy. A string lookup also breaks silently when a class is renamed. The scripts should use the idiomatic typed Unity style throughout, with gameplay behaviour left exactly as it is.

In ControllerScript, Start guards `waterDrops` with `(bool)waterDrops` and fetches the GameController through `GetComponent(typeof(GameController))` with a cast. initCars spawns the vehicle with `Instantiate(Cars[...]) as GameObject`. Unity objects already convert implicitly to bool, and that check treats destroyed objects as null, so the explicit cast adds nothing. The generic `GetComponent<GameController>()` returns the right type directly. The generic Instantiate returns the same type as its argument, so as long as `Cars` holds GameObjects (probably, given the existing cast), the `as` is redundant. The other option is to keep the casts and only tidy the spacing, but that leaves the string lookup in RingCollisions able to break on a rename, and the generic form is what the compiler can check.

The same pattern shows up in WaterScript, RingCollisions and GameController, so I convert those together, and probably more scripts need the same sweep. None of this changes control flow. The level is still read before initCars, and the spawn position still uses `spawnPointSet[GameConstants.LevelNo]`. A test should confirm that the selected vehicle spawns at the level's spawn point, that waterDrops starts inactive, and that entering water still plays ResetBtnAnim only once.